The harbor tests set up the trade center by adding a brand-new building record with a hard-coded position (X 28, Z 11) and a guessed id. The trade center is supposed to be a fixed part of the map that the player already has, so these tests no longer reflect real game state. They should reuse the player's existing trade center and only adjust its level or construction state.

Today two setups in HarborTests create the trade center themselves. They call player.buildings.Add with a new BuildingData, give it Id = player.buildings.Count + 1, and hard-code X = 28 and Z = 11. TradeCenter_OpeningItsFirstLevelIsCelebrated builds it at Level 0, under construction, with StartTime and FinishTime in the past. WithTradeCenter builds it at Level 1 in the normal state. If the player state already contains a map-placed trade center, this most likely leaves two trade centers, or one at a stale position. Either way, Tap("tradeCenter") may hit the wrong object.

I'll look up the existing trade center through a helper on the player, player.Building(MapElement.Type.tradeCenter), and change only the fields each test cares about. For the celebration test that means State, StartTime and FinishTime. For WithTradeCenter it means Level = 1. This assumes the default player state really does include a trade center, and that the helper returns the live BuildingData rather than a copy. I still need to check both points, and probably to add or adjust the helper and the map setup elsewhere. The tests should still pin down two things: a finished first level of construction opens a popup, and a level-1 trade center behaves as usable.